The back key's priority order does not work for windows the game creates at runtime. A rule such as ranking "/Storage" above "/BuddyPanel" should make Escape close the storage first even if it was opened earlier. Real windows are instances whose names end in "(Clone)", though, so the rule never matches them and the most recently shown window closes instead. The configured order should apply to these instances too. Tests should exercise windows named the way the running game names them.

IsAt in the back-button behaviour builds the object's full path by prepending "/" plus each transform's name from itself up to the root. It then checks whether that path, with a trailing "/", contains the requested path plus "/". An instantiated window is named "Storage(Clone)", so its path holds "/Storage(Clone)/" and never "/Storage/". Any priority rule written with the plain prefab name silently fails. The existing test hid this: it used Build directly, so the names carried no suffix and the priority rule matched them.

One alternative is to write "(Clone)" into every priority path, which leaks an instantiation detail into configuration. Another is to rename instances wherever they are spawned, which touches many call sites. Stripping "(Clone)" from each name inside IsAt keeps the fix in one place. Replace removes every occurrence, so a doubly cloned name is handled as well. The trailing "/" check still stops "/Storage" from matching a sibling like "/StorageBox". A name that legitimately contains "(Clone)" is now treated the same as one without it, which I accept.

For the tests, I want a Window helper that instantiates the built dialog and adds a close button, plus a Back helper that presses Escape and runs a few frames. Those replace the local lambdas. I'll split the single test in two. One pins that a window ranked above another closes first even though it was shown earlier. The other pins plain last-shown-first behaviour over two presses. That way the priority order is not set partway through the other scenario. The plain case can use a different menu name, "MainMenuDialog", which should not collide with any configured priority entry.